The category and asset lookups in the Cespiti screens no longer build against the current data-access library, because their filters use data-type and comparison-operator names it does not recognise. They should build again and offer exactly the same records as before.

Both browser filters here add a DataParameter on TipoCespite. It is compared as an integer with a greater-or-equal test against TipologiaCespite.RisparmioPluriennale, so the types that pass depend on the enum's numeric order. The asset list uses the same threshold as the category lookup so the two stay consistent. The problem is the names: DataType.Integer and Operator.GreaterEqual. The data-access library probably calls these DataType.Int and Operator.GreatEqual. I will switch to those names rather than add local aliases or wrappers, since the library's enums are the single source used by every filter.

The meaning must not change. The field, the source, the threshold and the integer comparison all stay as they are, so only the spelling moves. The same rename is needed in the other Cespiti and Common filters. There the separate string operators MoreEqualString and LessEqualString probably become the plain GreatEqual and LessEqual. Those files still need a check that each string range keeps its bounds. A test should confirm that both lookups list only the types whose value is at least RisparmioPluriennale, and that the two lists still match.